The grid-layout service keeps bookkeeping state that nothing reads. It holds per-key sets that are filled but never queried, and the first-load check is written as three separate blocks around one condition. The shop orders control also keeps a loading flag that it sets and clears but never checks. This should be cleaned up with no change in behaviour, so later readers are not misled about what guards what.

Right now the grid attach logic computes `firstLoad` from the `_seenGrids` weak table. When it is true, it adds the grid to `_seenGrids`, adds the key to `_restoredKeys`, calls `RestoreWidths`, adds the key to `_colKeys`, and then applies `ListColumnSettings`. They are spread across three separate `if (firstLoad)` blocks. Only `_seenGrids` decides anything. The two HashSets are only written to, which makes it look as if restoring is tracked per key. That contradicts the doc comment, which says it happens once per grid instance and again for a new grid with the same key. I'll drop both sets and fold the work into one block guarded by `TryGetValue`. The per-instance behaviour stays exactly as it is. I should still search the project to confirm nothing else references `_restoredKeys` or `_colKeys`.

In ShopOrdersControl, `_loadingItems` is set in the try and cleared in finally, but stale responses are actually handled by comparing `request` against `_itemsRequest`. Removing the flag and its finally block leaves the existing catch in place. A test should pin down two things: a second load of the same grid does not re-restore widths, and a new grid with the same key does.